In server mode, the Cancella Preventivo form does not behave like the modify forms for receipts, DDTs and orders. When I pick a month, the number box is enabled but the month's first quote does not come up with its lines, so I cannot see what I am about to delete. Picking a month should open that month's first quote with its number selected and its lines in the grid, the same as the other forms. The regression test covering those forms should cover Cancella Preventivo as well, so this cannot silently break again.

The month combo's change handler in the quote-deletion form, ComboBox9, skips the "Selezionare" placeholder. For any real month it enables ComboBox7, then calls riempinumeri(), which fills the numbers and probably loads the first document, and then calls cancellafattura(). From its name and from the symptom, cancellafattura() probably clears the displayed document. Because the clear runs after the load, whatever riempinumeri() put on screen is wiped straight away. The other z forms presumably clear first and fill second, which is why they show their first document and this one does not.

The fix is to swap the two calls, so the form clears the previous state first and then fills and shows the month's quote. I prefer this to adding a second load after the clear, or to teaching cancellafattura() to spare the grid. Reordering keeps both routines unchanged and matches the obvious intent: reset, then populate. The placeholder branch stays as it is, so choosing "Selezionare" still loads no numbers. I should still check that cancellafattura() does not reset ComboBox7 or the month combo in a way that undoes the fill, and that nothing else depends on the old order. Changing a month a second time should also leave no lines from the earlier month behind, and clearing first is what guarantees that.

On the test side, the existing test zModifica_IlMeseApreIlPrimoDocumentoConLeSueRighe already opens the receipt, DDT and order modify forms through their menu items. Through the Mese helper it reads back "number:descriptions" from ComboBox7 and the third column of DataGridView1. I extend it to Cancella Preventivo. The server needs a quote dated today in Preventivi, with number 1 and a payment. It also needs its IvaPreventivi row with the four rates, a ClientePreventivo row, and one ContenutoPreventivo line, "Porta blindata". Then I open zDelPreventivo through p.ToolStripMenuItem25 and expect "1:Porta blindata" next to the existing three results. I take the new quote's ID with max(ID), the same way the order is seeded, so the child rows attach to it.

The test should pin down that the number box shows 1 and that the grid holds the seeded line after the month is picked. That is exactly what the old call order lost. I will also update the comment above the test so it lists Cancella Preventivo among the forms covered. The later DDT save assertions need no change.